The shared helper classes in the common module are moving from the old FENREVEL-prefixed names to OAS-prefixed names across the codebase. The partial OASNetwork class's property getter still points at the old names for licence data, logs, totals, trends, alarms, time-on counts, users and the driver helper strings, so it will not compile against the renamed module. Its references need to follow the new naming. Every case it answers must return exactly what it returns today, with the same keys, values, array layout and log messages, so existing callers see no difference.

The getter in this partial OASNetwork class is a large Select Case on a property name string. Almost every branch reaches into the common module through a FENREVEL-prefixed class. FENREVEL_CommonModule.FENREVELLicense supplies the raw licence code and the fields packed into LicenseInfoValues. FENREVELLogs supplies the delete-log settings, the m_LogErrors flag and LogError. FENREVELTimeOnAndCounts, FENREVELTotals, FENREVELTrends and FENREVELAlarms supply file paths and enable flags, and FENREVELUsers.ValidUserID gates the KillLicense and GetSystemStatus branches. Two driver-related cases go through BrateRa.FENREVELDrivers.

Those classes now carry OAS names: OASLicense, OASLogs, OASTimeOnAndCounts, OASTotals, OASTrends, OASAlarms, OASUsers and OASDrivers. Other files are already being moved to match. The write-tag code and the NoSQL connection base class now call ZalreZo.OASLogs for LogError, LogSystemError, LogSystemErrorWithStack and the transaction-logging flags. This file has to make the same move or the build breaks. The outer module qualifier FENREVEL_CommonModule keeps its name, and so does ModuleCommon.LicenseSerialNumber, so only the class segment of each FENREVEL_CommonModule-qualified name changes.

I could add aliases or leftover shim classes under the old names and leave this file alone. That would keep two names alive for the same thing, which is exactly what the rename is meant to end. It would also split this file from its siblings, which reference the OAS classes directly. A straight one-for-one replacement of each class name is the clearest option and the easiest to review.

The driver references need more care than the others. BrateRa.FENREVELDrivers becomes plain OASDrivers with no namespace prefix. That only compiles if OASDrivers is reachable from this file without qualification, probably through an import or because it sits in the same namespace. I still need to confirm which, and that CSVDriverInterfaceHeaderString and GetDriverInterface_ParameterType_Strings exist on it under the same member names. I also need to check that every other member I touch (LicenseDemoDate, the _License fields, SaveLicenseFile, DisableLicense, RetainTrendsFilePath and the rest) kept its name through the rename. A renamed class with an unrenamed member list is the assumption this edit depends on.

The behaviour of the file has to stay the same. The Case keys stay as they are. The LicenseInfoValues array stays declared with upper bound 54. Its leading marker stays 13, and it keeps its sequential i-based fill, the zero placeholders for the legacy slots, and the fixed indices 34 through 54. The expiry comparison keeps its argument order of year, month, day. The log texts "License Tracking: Killing License", "License Tracking: Kill Code: " and the "ModuleCommon: GetOPCSystemsObject: Main Exception: " prefix stay word for word, since people may search logs for them. The ValidUserID calls keep their argument lists, including the final True for KillLicense and False for GetSystemStatus. Nothing about control flow changes.

The first test is a clean build. Beyond that, the checks should confirm that each renamed branch returns the same values as before: the delete-log settings, retain-file paths, enable flags and the two driver strings. A check on the licence-info branch should confirm that the returned array has 55 elements and that each index holds the same field it held before. The exception handler should still write its message through the logs class when m_LogErrors is set. I will also search the project for any remaining FENREVELLicense, FENREVELLogs or BrateRa.FENREVELDrivers references that the rename missed.